The import code for chip records marks an empty or all-zero chip number, the XXXXXXXX placeholder takeover, and the "do not write this record" case with flag names that do not match what the comments and the check specification call them. That makes the logic hard to follow and review. The flags should read under the domain names the comments use, with identical import behaviour.

Today `ImportData` sets `ImpErrorCodes.EmptyId` when `OrigObjId` is blank or "0000000000000000". The comment right above it talks about NoCont. When `TransferUnknownContainersToDB` is on, the same flag triggers the placeholder path, which adds `ImpUnknownCont` and sets `ObjectNbrFull` to "XXXXXXXX". Elsewhere, `CanInsert` and `ErrorRecors` test `ImpErrorCodes.Error`. The behaviour is fine; the vocabulary is not.

I could rename the existing members. I don't want to, because other code and possibly persisted error codes depend on those names and values. Instead I'll add alias members that share the existing values and switch these call sites over. Because the aliases carry the same bits, `HasFlag` and the bitwise Or give exactly the same results.

One edge case is that duplicate enum values make `ToString` ambiguous. Anything that logs or parses flag names still needs a look.

Tests should pin down the following:
- An empty or all-zero chip still sets the same bit as before.
- A present but unknown chip still goes through `FindCont`.
- With the transfer setting on, a no-container record gets the placeholder and the extra bit.
- `CanInsert` and `ErrorRecors` select exactly the records they selected before.